Selfies are unreliable when both riders hold their selfie stick in the same hand. Opening the other rider's stick can pick up the player's own stick instead, so the remote stick never opens. Taking a selfie before any local stick has been found throws an error. Each photo also leaks its rendered texture. Selfies should work in all of these cases, without errors and without leaking memory.

The lookup loop over selfiesStick only checks the hand first. If a matching stick has IsLocalUser true, it is stored as localSelfieStick and the loop breaks, whatever isLocal says. So a remote lookup that meets the local stick first, in the same hand, grabs the wrong one and stops, and remoteSelfieStick stays unset. The else branch assigns a remote stick whenever isLocal is false, without looking at the stick itself. I'll make both branches require the stick's IsLocalUser to match isLocal. A stick in the right hand but of the wrong kind is then just skipped, and the search goes on.

In the selfie path, localSelfieStick.IsShowing is dereferenced even if no local stick was ever found, which throws. I'll add a null check there rather than guard further up, so the rest of the flow stays as it is. The texture from the render is encoded to PNG and then dropped, so I'll Destroy it right after EncodeToPNG.

Tests should pin down three things. Given one local and one remote stick in the same hand, ShowRemoteSelfieStick should fire only "Open" on the remote Animator. Calling TakeSelfie before a stick exists should produce no error. A normal selfie should still save one 1920x1080 PNG.